Enemy deaths need to use the new set of death types: a rolling death, the headless death, and fatalities. Today a killing hit picks between the old headless and floater deaths. Ordinary damage kills should pick randomly between the rolling and headless deaths, never a fatality, and each such kill should show its death visual.

Right now `EnemyDeathType` is declared next to `EnemyAI` with three values: HEADLESS_0, FLOATER_0 and HEADLESS_1. When `_enemyData.currentLive` drops to zero or below, the damage path casts `UnityEngine.Random.Range(0, 2)` to the enum. The int overload excludes the max, so only HEADLESS_0 or FLOATER_0 come out. `kill` then calls `_enemiesManager.setEnemyDeath` only for HEADLESS_0 or HEADLESS_1, so a FLOATER_0 kill goes straight to `setEnemyInactive` with no death visual. I am moving the enum out of the `EnemyAI` file and redefining it with the new death types.

I am keeping the cheap cast from `Range(0, 2)` rather than building an explicit array of allowed choices. That only holds if the new enum keeps ROLLING_1 and HEADLESS_1 at ordinals 0 and 1, with the fatalities after them. I will note that ordering in the comment. The branch in `kill` then accepts both regular types. Fatalities probably reach `kill` from another caller, and whether they need `setEnemyDeath` still needs a look. The same goes for every other reference to the old enum names. A test should pin down two things: a lethal hit only ever yields ROLLING_1 or HEADLESS_1 and each calls `setEnemyDeath`, and `setEnemyInactive` is always called.